The FileSystem class exposes public surface that we do not want to support any longer. The largest pieces are the TransferThreadStateChanged event, raised whenever a transfer loop starts or finishes, and a group of extra async entry points: DeleteAsync, DeleteDirectoryAsync, SearchFileAsync and CalculateTotalSizeAsync. Around them sit related leftovers, including enum values, a concrete default text-writer trace listener, and internal fields that only served these features.

We want the library trimmed to what it actually supports, so users cannot build on features that will not be maintained. Ordinary transfers must keep working exactly as before.

Today FileSystem publishes TransferThreadStateChanged through add/remove accessors on the backing field cm. The transfer routine that builds FileSystemTransferStatistics calls c_ThreadState(source, true, asyncOp) before its try block and c_ThreadState(source, false, asyncOp) in the finally, after FinishTransfer. c_ThreadState reads fileSystem.cm and, if it is non-null, raises the handler through c_Raise with a new TransferThreadStateChangedEventArgs(started). Cloning copies ck, cl and cm. A separate region, "Entries of the other dispatcher cases", holds four Task-returning wrappers that validate their arguments and dispatch through c_A.c_HA with AsyncOperationId values.

The need is to shrink the public surface, not to fix a fault. I will remove the event accessor, both c_ThreadState calls and the helper itself, and the whole dispatcher region. I considered marking these members [Obsolete] or keeping the event and simply not raising it. A subscribable event that never fires is worse than no event, though, and obsolete members still have to be maintained and documented. Straight removal is cleaner.

I am keeping the field cm and the TransferThreadStateChangedEventArgs type, emptied of its constructor and Started property. That way the field's declared type does not have to change at the same time, and the args summary should say it is only the type of cm. Since nothing public can subscribe any more, cm stays null, so the clone no longer needs to copy it. I am dropping that assignment but keeping the ck and cl copies.

In the transfer routine, the FileServicesStatistics loop no longer needs c_Source and c_Destination, so I am dropping those two assignments and the fields on c_XXK. This leaves c_XXK as an empty base of FileServicesStatistics. Before deleting them I need to check that nothing else reads those fields. The rest of the routine stays the same: sourceState and destinationState from c_AWK, EnsureFileSystem, c_AddLoop, and FinishTransfer on source and, when they differ, on destination. Removing the finally-block call must not skip FinishTransfer.

Elsewhere, several related pieces go away:
- SourceStream on ProgressFileItem, and its assignment in the factory.
- DeletingFile from the progress state enum.
- Resolve from SymlinksResolveAction, leaving only Skip.
- All = 3 from the file-types flags. Callers can still combine Files and Directories.

UltimateTextWriterTraceListener becomes abstract. Its constructors and the default timestamped TraceData go, TraceData itself becomes abstract, and the System.IO using is no longer needed. Every reference to the removed enum members, to SourceStream, and to any direct construction of that listener still needs a look, because each will now fail to compile. The AsyncOperationId values used by the removed wrappers may still be handled in the dispatcher, and that needs checking too.

A test should pin down the new surface by reflection: FileSystem has no TransferThreadStateChanged event and no DeleteAsync, DeleteDirectoryAsync, SearchFileAsync or CalculateTotalSizeAsync, and UltimateTextWriterTraceListener is abstract. A transfer between two file systems, and one where source equals destination, should still return statistics and still run FinishTransfer even when the body throws. A cloned FileSystem should still carry the ck and cl handlers.